When the firmware reports its settings, the channel 2 knock threshold reaches the UI, but a `ch1.knock_threshold` line is ignored there. The KS1 threshold display goes stale after a settings readback. It should update the same way KS2 already does.

In the firmware-line handler, after setting StatusLine (when not remote watching), I branch on line prefixes. Of the knock thresholds, only `ch2.knock_threshold` is handled: it calls NotifyKs2ThresholdFromSettings with Channels.Ks2.KnockThreshold. The comment says that value was already applied by ApplySettingsLine on the parser thread. Nothing matches `ch1.knock_threshold`, so the KS1 threshold shown to the user never reflects what the firmware reports.

I'm adding a matching branch ahead of the ch2 check. It reads Channels.Ks1.KnockThreshold the same way, on the assumption that ApplySettingsLine also updates Ks1 before this runs. That still needs a quick look. The branch calls the existing NotifyKnockThresholdFromSettings, which is probably the KS1/primary notifier, and I should confirm it doesn't echo the value back to the firmware. The prefixes are distinct, so the else-if chain is fine and the `ch2.enabled` branch is unaffected. A test should feed a `ch1.knock_threshold` line and assert the KS1 threshold property updates while KS2 stays unchanged.